When a module is added, the config records its device, register and tower but not the probe. A module built on the second probe of a tower can't be told apart from one on the first. Modules should remember which probe in their tower they belong to.

Right now AddModule takes a Probe argument but never uses it. It fills DeviceIndex from DeviceStore.IndexOf(Device), RegisterIndex from Register.Address and GroupIndex from TowerIndex. UserConfig.Module has a ProbeIndex field, so leaving it unset means the saved configuration probably loses the probe. I'll set it the same way DeviceIndex is set: take Probe's position in TowerPool[TowerIndex].ProbePool.ProbesList and cast it to byte. That matches the existing convention, so a probe not found in that tower's list gives -1, which is stored as 255, and positions above 255 wrap. I'll extend the doc comment to say this applies to both indexes.

One edge case is a probe from another tower passed with a TowerIndex that doesn't match. It would come out as 255. The existing test actually does this: the second call uses tower 1 with a probe taken from north. An out-of-range TowerIndex would also throw when TowerPool is indexed. The test should add a module with ProbesList[1] of tower 0 and assert that ProbeIndex is 1. Using a non-zero probe matters, because the default byte value of 0 would hide the bug.